In the GLLineRenderer per-point loop, the block that spins each point and pulls it toward the mouse is hard to read. Its locals are named `mMat` and `mTmpPos`, which say nothing about what they hold. Anyone tuning the effect has to decode the matrix arithmetic to learn that one is a rotation and the other is the point before rotation. I want these names to describe their roles so the code reads clearly. The line's motion, its blending toward the mouse and its rendered output must stay exactly as they are today.

For each point, the loop builds a rotation-only matrix with `Matrix4x4.TRS`, using a zero translation, unit scale and Euler angles driven by `Time.fixedTime` and `mg`. It keeps a copy of `pos` and then fills each component of `pos` by hand from the upper-left 3×3 terms of that matrix. Each rotated component is multiplied by `s` and lerped toward `mousePos.x`, `mousePos.y` or 0 by `pointBlend[i]`. The copy matters because `pos.x` is overwritten before `pos.y` and `pos.z` are computed, so it has to hold the original coordinates. The current names, `mMat` and `mTmpPos`, hide both facts. I am renaming them `rotation` and `unrotated`.

I am deliberately keeping the expressions as they are rather than rewriting them around `MultiplyVector`. That rewrite would read better, but it could change the evaluation order or the floating-point result slightly. The goal here is a readability fix with identical behaviour, and renaming only two locals carries essentially no risk. Both names are scoped to this block. I still need to check that neither `rotation` nor `unrotated` is already declared anywhere in the enclosing method, because a clash would be a compile error.

No other code has to change. There is little to test beyond confirming that the project compiles and that line positions at a given time and mouse position match what they were before the rename.